HMICameraConfig, the settings of a camera that captures an HMI desktop, sits with the general camera configurations instead of with the other HMI types such as MonitorInfo. It should live in the HMI namespace so HMI code is grouped together, and saved configurations must still load.

Today HMICameraConfig is declared in qualelia.CaptureCAM, next to the other CameraSourceConfig subclasses. The HMI-specific pieces it belongs with, the multicast port constant and MonitorInfo, are in qualelia.CaptureCAM.HMI, and HMICaptureMode probably is too. I will move the class unchanged, with the same properties and the same doc comment on monitor, all-monitors and region capture, into the HMI file. I prefer this to leaving it where it is and only importing the HMI namespace, because the point is to keep HMI code in one place. The files that use the type, the camera configuration file and the one with VideoServerConfiguration, then need a using for qualelia.CaptureCAM.HMI.

The main risk is serialization. A [DataContract] with no explicit Namespace takes its contract namespace from the CLR namespace, so moving the class changes its data contract namespace. I still need to check whether any DataContractSerializer, known-type list or remote peer depends on the old name, and pin the Namespace if one does. XmlSerializer output probably keeps its element names, but the XmlInclude or type registration for derived configs needs a look. A test should round-trip a VideoServerConfiguration that holds an HMI camera through XML, using the new Clone, in both V4 and non-V4 form. It should check that every field survives, including CaptureOffset and CaptureMode.